When the data grid reports are printed under Mono, the printed header text does not line up with the cell rectangles and rules drawn around it. Text and boxes come out at different sizes, so headers overflow or sit in the wrong place. This affects this form and the other forms that print their grids the same way. Printed grids should look consistent on Mono and on Windows, with header text sized and placed inside its cells, so the reports are readable and usable.

In the PrintPage handler I lay out columns using e.MarginBounds, which is in hundredths of an inch, the default page unit for printing. Rectangles and lines follow that unit. Under Mono, though, text from DrawString and MeasureString is handled in points regardless of PageUnit, so text and geometry use different scales and drift apart. The header height, nRowHeight, comes from MeasureString plus 11, so a mismatched measurement also gives the wrong row height for every row and page, because the value is kept in a Static after page 1.

I don't want to rescale every coordinate by hand, or branch on the runtime. I set PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72F, 0.72F) at the top of the handler. A point is 1/72 inch, and scaling by 0.72 turns each unit back into 1/100 inch, so MarginBounds and all existing layout math still work. Text, which Mono draws in points anyway, now shares the same space as the lines. I also take the header font and fore colour from DataGridView1.DefaultCellStyle rather than oColumn.InheritedStyle, so the font used to measure and to draw is one known font and not whatever the column header style resolves to on each runtime.

Form18 and Form31 use the same printing pattern and need the same two edits, each with the same comment. The data rows probably draw with their own styles, and that still needs a look. To test, print a multi-page report on Mono and on Windows and check that header text stays inside its boxes. Also check that row heights match from page 1 onward.